The Financeiro_Conta situation values are referenced under many inconsistent names across the code, including Aberto, ABERTO, EM_ABERTO, EMABERTO, A, Q and QUITADO. Every place that marks or filters an account as open or settled should use one consistent name per situation, so the code is readable and can't drift.

Right now this BLL code builds the new recebível from a contract's FinanceiroConta and sets its Situacao from Financeiro_Conta.SITUACAO.Aberto.toStringDescription(). Elsewhere the same open state is spelled ABERTO, EM_ABERTO, EMABERTO or A, and the settled state is spelled Q or QUITADO. That many aliases for one meaning make it unclear whether they share a description string. If any alias drifts, queries that filter Situacao would silently miss rows. I'm settling on ABERTA and QUITADA, the feminine forms that agree with "conta", and pointing every caller at them.

Here the change is a single reference swap to ABERTA. The stored description has to stay the same as it is today, so existing rows still match. I still need to check the enum to make sure the old aliases map to the same text before I drop them. Other callers across UI and BLL files change the same way. A useful test would assert that a generated recebível's Situacao equals the open description that the existing queries filter on.